The depreciation calculation for the KOA2131 table is hard to read and review. Its locals have cryptic or misleading names: KQ, Y and T for method, useful life and cost, a "minimum amount" name that actually holds the statutory rate, a "2" suffix on next year's amount, and an unclear name for the remarks label. It also keeps a redundant alias for the loop row and has noisy double casts. Please make the method readable, with names that say what each value is and consistent with the sibling calculators. Every computed column must come out exactly as it does today.

Calculate walks every row of KOA2131 and fills C8, C27, C11, C16, C17, C14, C18, C25 and C26 in that order, branching on the method text in C12. Each step is guarded by DataFieldInputCheck except C27, C25 and C26, which are always rewritten, and later steps read earlier results back from the row. The logic is correct but hard to follow. KQ, Y and T carry the method, useful life and acquisition cost. dShochikasTekiyo holds the 改定 or 均等 label. dSaiteigaku sounds like a minimum amount but holds the statutory rate written into C16. dToukiShokyakuGaku2 looks like a copy of the current-year amount but is next year's 定率 amount for C25. eShocho is the remarks label for C26. On top of that, row is just a second name for the loop variable C, used only for BeginEdit and EndEdit.

I want a pure rename with no change in behaviour. The new names are shokyakuHoho, taiyoNensu, shutokuKagaku, kaiteiKinto, dHoteiRitsu, dYokiShokyakuGaku and tokkiJiko. They use the same romanised vocabulary as the KOA2231 calculator, which is getting ShokyakuHoho, TaiyoNensu and ShutokuKagaku, so someone moving between the two can match values by name. I keep C as the loop variable, because the explanatory comments and every column access are written against it, and I drop the row alias.

The code also tempts a bigger cleanup. The "round down when KKIHON_T_1_26_1 is 0, else round up" ternary is repeated many times, and each method branch could become its own helper. I am leaving both alone. A rename-only change can be reviewed by reading it, while restructuring the order-sensitive chain of column writes would need much more care. The regions, comments and step order all stay as they are.

The one place that is more than a rename is the casts. Expressions such as (decimal)(int)C["C15"] and (decimal)(Y * 12) can drop the outer decimal cast, because in every case the left operand is already decimal and C# promotes the int operand implicitly. The arithmetic and rounding are therefore unchanged. The inner (int) has to stay, because it unboxes the stored value, and (decimal)C["C11"] must stay first in each product so the whole expression is evaluated in decimal. The guard that returns 0 when taiyoNensu * 12 is 0 stays in front of the 繰延 and リース division. The catch that wraps failures in LambdaException, for example a DBNull in a numeric column, is not touched either.

The test should be a characterization test. It should run rows for every method label (定率法, 定額法, 旧定率, 旧定額, 無形新, 無形旧, 一括, 繰延 and リース) under both rounding settings and compare all the written columns before and after the rename. It should cover the worked examples in the comments: a 均等 base of 50,000 over 12 months gives 9,999, リース at 600,000 over 5 years with 12 months gives 120,000, and 旧定額 at 1,000,000 gives a base of 900,000. It should also cover 改定 being set when C8 exceeds the rounded pre-revision amount, a useful life of 0 for リース, and a DBNull cell still raising LambdaException.

The other Shotoku23 calculators have the same kind of naming, such as the KOA2231 row alias and the damage-rate locals in the disaster-loss form, and they are getting the same treatment alongside this one. I still need to check each of those for casts whose removal could change a result.